This state machine file no longer builds against the current shared core and messaging libraries. Its using directives treat WCommon as a namespace. It pulls in PrisaRa and device namespaces that are gone or unused. Its calls to EnqueueMsg pass the response timeout and the payload subgroup index by parameter names the method no longer accepts. The file needs to compile against the libraries as they are now and keep its current runtime behaviour. Every request must keep the same opcode, destination, async flags, streaming pause, subgroup index and timeout.

Right now the file opens with `using XF_CoreCommon.WCommon;` as if WCommon were a namespace. Its calls use PayloadVerMan, AsyncModeMan, DevicePauseStreaming and CommonDef without qualification, so those types probably live inside WCommon. Most EnqueueMsg calls in the state handlers end with `emRspTimeout: 10000`. The one in the SetDeviceIOInfo branch passes the page index as `PayloadSubGroup: idx_pg`. There are also usings for PrisaRa.AppAreas1, PrisaRa.Messages.WsCmdMessages and RenmeRel.DataManager.Device.

The build breaks because the shared library has moved under this file. WCommon is probably a static class now, so a plain using directive on it fails, and `using static XF_CoreCommon.WCommon` is what brings its nested types into scope. EnqueueMsg's optional parameters probably carry the names timeout_ms and idx_ch now, and named arguments have to match exactly. The sibling state machines are being moved the same way. They switch to `using static` and add an ErrorLog alias, so I expect that once WCommon's members are in scope, ErrorLog becomes ambiguous between XF_CoreCommon and something nested in WCommon. Pinning `ErrorLog = XF_CoreCommon.ErrorLog` settles that here too.

I want the smallest change that matches the new surface. I won't wrap or overload EnqueueMsg to accept the old names. I'll keep the arguments named, even though positional ones would also compile, because named arguments keep each call's intent readable and stop the compiler from binding a value to the wrong optional slot. The other state machines pass the timeout positionally, but I won't churn these calls into that style. I'll drop the three unused usings rather than chase whatever they used to resolve to. This file doesn't seem to need anything from them, and the build will say so if it does.

The subgroup rename is the part that needs care. `PayloadSubGroup: idx_pg` becomes `idx_ch: idx_pg`. The non-HighLevel GetDeviceIOInfo call already passes idx_pg positionally, right after the AsyncModeMan argument, which is the slot where the other calls pass their first -1. So idx_ch is probably that same parameter. I still need to confirm it against the EnqueueMsg signature, because a wrong match would send the wrong page index without any compile error.

Nothing else in these calls changes. The broadcast request keeps CommonDef.DEV_BROADCAST_ADDRESS and still clears the all-message flag, and the comment above it still holds. Every AsyncModeMan here already passes the third argument as false, so none of them need the extra argument the other files add. The HighLevel path still uses PayloadVerMan.wMsgID. The timeouts stay at 10000 ms, including the one written `timeout_ms:10000` without a space. I also need to check that CommonDef, PayloadVerMan and DevicePauseStreaming resolve through the static import without clashing with anything from XF_CoreShared or XF_FWUpdaterSOLNEREX.Interfaces.

The first check is that the file compiles with no ambiguity errors. After that, a test against a mocked renmerel should pin down the arguments each state enqueues. The advanced board info pages 0, 1 and 2, the daughter board info, the licence array and the DeviceIOInfo reads should carry a 10000 ms timeout. The broadcast request should target DEV_BROADCAST_ADDRESS with bAllMsg false. The SetDeviceIOInfo write should carry idx_pg as its subgroup index for every page. That last assertion is the one that would catch a mismatched idx_ch.